Some answer-base lookups crash when no worksheet amounts are available. The SF_LESS_AMOUNT_OVER_LIMITS answer and the profile "2T" branch further down both read wsAmounts without checking whether it exists. Neighbouring cases already fall back to zero in that situation. These two should behave the same way, so an estimate without worksheet amounts no longer throws a null reference.

In the switch over ABID, the neighbouring cases fall back to 0 when wsAmounts is null. SF_LESS_AMOUNT_OVER_LIMITS does not: it calls wsAmounts.GetWorksheetDataPiece(PTDataPiece.SFOverage, covIDList) directly, and its comment admits as much. Later, the profile "2T" branch calls wsAmounts.GetOutstandingACVSettlementCov. That branch nets a negative outstanding ACV against the overpayment and clamps the result at zero, and it also has no null check. With no worksheet data, both paths throw a null reference instead of producing an answer. The fix for the first is a ternary that returns 0 when wsAmounts is null, matching the other cases.

For "2T", the guard goes into the if condition, so with no worksheet the ACV adjustment is skipped and whatever the code computed before that branch stands. I won't build a separate null path there. The adjustment needs wsAmounts, so there is nothing sensible for it to do without it. Both comments need updating to describe the new behaviour. Tests should pin three things: SF_LESS_AMOUNT_OVER_LIMITS returns 0 and ABStatus.OK when wsAmounts is null; a "2T" estimate without wsAmounts doesn't throw; and the existing 100/-30 → 70 and 100/-150 → 0 results stay unchanged when wsAmounts is present.